In the roaming-settings helpers, the path returned by SettingManager.CheckAppRoming is stored in a variable called `local`. That path is the roaming application-data folder, not the local one, so the name misleads anyone reading or changing the code. This is easy to get wrong because the settings code handles both folders side by side. The variable should be named for the roaming folder it holds. Behaviour should stay exactly as it is.

Three methods in this file start the same way: the read helper, RomingOutput and RomingOutput_XML. Each calls SettingManager.CheckAppRoming(out string local), creates the directory through tbpFileManager.CreateDirectory if the check returns false, and then combines that path with the file name. CheckAppRoming gives back the ApplicationData-based roaming path. GetAppRomingFile in the settings manager uses the same misleading `local` name. Calling it `local` invites confusion with the LocalApplicationData path that the same manager also builds. I'm renaming it to `roming` to match the existing spelling in CheckAppRoming, RomingOutput and GetAppRomingFile. The correct spelling "roaming" would read better, but it would make the variable disagree with the method names around it. Renaming those public methods is a bigger change than this one needs.

This is purely a rename. Every use inside each method has to change together: the CreateDirectory call, the Path.Combine for the read path, the WriteAllText target and the XML save path. Any use I miss will fail to compile, because `local` will no longer be declared. That makes the compiler the main check. Existing tests that read and write a settings file through these helpers should still pass. I'm also tidying other files in the same pass: inlining temporaries in the path builders and the line reader, renaming `savedirs` to `saveFile`, and dropping redundant parentheses. None of those change behaviour.